The day-end verification routines, which walk the deposit, guest and debtor ledgers and the day-end summary totals for every day end, still use the old Garletor-named month-end data-access class and the old `Structs` and `GarletorClasses` namespaces. The accounting-export and trial-balance code has moved away from those names, so this file is now out of step with the rest of the project and probably no longer builds. It needs to use the current data-access classes and shared structs the way the other accounting files do. Every verification check, comparison and rounding rule should behave exactly as it does today.

Both verification entry points start from the list of day ends returned by `GarletorMonthEnds.ListDayEnds()`. The ledger check then pulls deposit, guest and debtor ledger data and the accounting summary for each day end through the same class. It compares each opening balance against the closing total it carried forward, and `VerifyDayEndSummary` does the same using the summary report. The file also imports a bare `Structs` namespace and `GarletorClasses`, and qualifies types such as `Structs.AccountingReconStruct` and `Enums.ReportAccountingType`.

The need comes from the other accounting files. They now use `SdlMonthEnds`, `SdlAccountingExports`, `SdlContact` and `SdlVenueInfo`, and they reach the shared structs and enums through `using static BelraBex.Structs`. The trial-balance code has dropped its `Structs.Enums` qualifier and writes plain `Enums`. One of those files used to keep the old names alive with using-aliases onto `DatabaseHandlers.GarletorMonthEnds` and `GarletorAccountingExports`. That is the obvious shortcut here too: alias the old name to the new class and touch nothing else. I'm not doing that, because it keeps a name that no longer exists anywhere, and it is exactly the approach the other file is dropping. Renaming the references directly keeps this file consistent with its neighbours.

So I switch the import to `using static BelraBex.Structs`, drop `using GarletorClasses`, and point every month-end call at `SdlMonthEnds`. That covers `ListDayEnds`, `DayEndModel`, the three ledger report getters and `GetAcountingSummaryData`, keeping that method's existing misspelling. I keep the remaining `Structs.`-qualified types as they are. Since `Structs` is a class in the `BelraBex` namespace, `Structs.AccountingReconStruct` and `Structs.AccountingExportStruct` should still resolve. The static import should bring the nested `Enums` into scope, so `Enums.ReportAccountingType` keeps working unqualified. `using SBase` stays, and I need to check that it does not also expose an `Enums` or `Structs` type that would make these names ambiguous.

The arithmetic is meant to stay identical. The deposit and debtor openings are still rounded to two places with `MidpointRounding.AwayFromZero` before `Compare`. Per the existing comment, the guest ledger opening is rounded to one decimal place. The running totals `_previousClosingTotal`, `_dayEndTotal` and `_debtorClosingTotal` still start at zero. `VerifyDayEndSummary` still maps its argument to `_reportType` through the same switch and passes that value on to `AccountingSummaryExportPrintReport`. I also need to confirm that `SdlMonthEnds.DayEndModel` still exposes `No` and that the getters keep the same signatures and the same boolean second argument.

Some Garletor names remain elsewhere, such as `GarletorGLCode` and `GarletorAccount` in the export handler, so this rename is not a sweep of every such identifier. The export handler also counts rows against an `SdlAccountingExports` table name. That probably depends on a database-side rename and needs checking separately. Any other callers of `GarletorMonthEnds` in files I haven't gone through still need a search.

A test should first confirm the project compiles with these imports. It should then run both verifications over a fixed set of day ends and confirm they give the same results as before. That includes a case where an opening differs from the carried-forward closing only past the second decimal, and one where the guest opening differs only past the first decimal. It should also call `VerifyDayEndSummary` with each accounting type the switch maps.